The window dump prints each window's visible text labels, but for the main HUD it leaves out the player's health and experience. The HUD draws these as bars rather than text, so the dump hides them. It should report current and maximum HP, plus the level and progress toward the next level.

Right now the dump finds the window component, prints its type name and path, and then walks the hierarchy. It prints every active UILabel it finds. That works for anything rendered as text. The main HUD, though, shows health and XP as bars, and a bar has no label, so those two values never reach the output. The values are available directly on the player object, so I'll print them when the window is a MainUI. The alternative would be reading the bar widgets, which means poking at sprite fill amounts, and that is fragile. For health I cast p.combat.HP and HP_MAX to int. For XP I print p.xp.level along with GetNextLevelProgress() scaled to a percent, assuming it returns 0–1, which I should confirm.

G.self.player can be null, for example before a character has loaded, so I only add the lines when it is non-null. That way the dump never throws. The label walk itself stays as it is. A test should dump MainUI with a known player and check the two new lines. It should also check that the dump still works when the player is null.